Several tests make a variant of the test run's own configuration file for an isolated domain. Each one repeats the same read-modify-write boilerplate, with the Work directory and the current domain's configuration path spelled out every time. I want one shared way to do this so the tests stay short and consistent.

Right now three test classes each read AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and apply a string edit. One test strips appSettings with a regex, one swaps the server address, and the regulator test renames the value and rewrites RecycleInHour. Each then writes the result under a path built from StandIns.Work and passes that path to RunIsolated or Domain. The steps are identical and only the edit differs. So I'll give StandIns, which already owns Work, RunIsolated and Domain, a helper that takes a file name and a Func<string, string>. It reads the current configuration, applies the function, writes it to Work/name and returns the path. The callers stay in charge of their edits as lambdas.

The edits should carry over as they are. The regulator test keeps its GUID-based name so each domain still gets its own file. I'd rather not offer a fixed menu of edits (replace text, remove a section), because the callers need both plain Replace and Regex and sometimes chain them. No new test is needed. The existing isolated-domain tests should pass unchanged, which shows the written files are the same as before.